The feed page manager has grown noisy. Each of its three switches (juice mixer, heater, gruel mixer) repeats the same on-then-off tap logic by hand. The video-unlock popup is placed on the canvas step by step in code. Init re-does setup that is probably already handled. Many comments are multi-line for one-line facts, and small lambdas are wrapped in braces. I want the manager tidied so that the switch behaviour has one definition and the code reads compactly. Taps, timings, step order and the juice unlock must behave exactly as before.

Today FeedManager.OnDown handles three switch steps with the same hand-written shape. For MixJuice, CookVegetable and MixGruel it checks _isOn. On the first tap it sets _isOn and runs the step's turn-on work, which for the heater and gruel mixer also starts a COOK_TIME delay or a MIX_TIME progress coroutine. Any later tap runs the turn-off call. GetToNextStep clears _isOn when a step begins, so each switch starts off again. The rule is sound, but it is written three times, and a fourth switch would need a fourth copy.

I plan one private Switch(on, off) that holds the rule. If _isOn is set it calls off. Otherwise it sets _isOn first and then calls on. That keeps the old order, flag before the turn-on work, so a turn-on action that reads the flag sees the same state as before. Each case then passes its own actions. The juice mixer can pass the view's methods straight in. The heater and gruel mixer pass lambdas that also start their coroutines. I am not building a generic toggle object or per-step table, because _isOn is already per-step state, and a small method keeps that state where it is.

In Init I drop the explicit _currentStep = FeedStep.None, since the field initializer already gives None. I also drop Instance = this. That is only correct if GamePageManager or a property elsewhere already sets the instance before anything reads FeedManager.Instance, and it still needs a look. If nothing sets it, the view's calls into the manager would fail, so I check this before relying on it.

ShowVideoAlert instantiates "MiniIapPopup", parents it under the object tagged Canvas, and resets its scale and local position by hand. I load it as IapPopUp directly, which skips the GetComponent call, and hand its transform to PlaceOnCanvas. I expect that helper, probably on the base page manager, to do the same parent, scale-one and zero-position steps, and I need to confirm it matches, especially around the worldPositionStays behaviour of SetParent. The shop type and the SetVideoUnlockCallback with JUICE_CONTENT stay the same.

The rest is cosmetic. Single-statement callbacks to PreChooseFood, ChooseBottle, ShowMilkPowderCan and AfterChooseFood become expression lambdas. Null-check early returns go on one line. Most doc comments become one-liners. The AddFruit comment keeps only the non-obvious point, that a fruit drag hint left showing would make PrePutLidBack return early. Comments that repeat the field name go. The shake-state comment stays, because its 0 to 3 meanings are not obvious from the code.

Tests should pin the switch behaviour for all three steps. The first tap on the switch turns the device on and starts its timer, a tap before the timer ends still calls the turn-off path as before, and _isOn resets when the next step starts. Repeated taps on HeaterSwitch or MixerSwitch must not start more than one cook or mix coroutine. For the unlock, tapping the juice while its "lock" child is active should bring up the IapPopUp under the canvas at zero position and unit scale, with the video callback set. A full run through the milk, juice and gruel flows should reach the same steps in the same order as before.